Convoy no longer builds against the reworked town and battle-ship code. Town lookup, the nearest-town search and the detection of trading ships in a fleet must work again with the new town container and ship-type naming. The unneeded Rewired input dependency should also go.

Right now the nearest-town search walks TownManager.instance.allTowns as an indexed collection, using Count and the indexer, and calls GetComponent<Town>() on each entry. Elsewhere allTowns is probably becoming a Transform that parents the town objects. So the loop has to use childCount and GetChild(i). The distance checks against knownTowns, greatestDistKnown and the other thresholds stay exactly as they are. Only the way each Town is reached changes.

There is one edge case. Every child of that parent must carry a Town component, or town.pierPosition throws a null reference. I should check that nothing else gets parented there.

The fleet-composition check compares against BattleShipType.trade. That enum value seems to be renamed to transporter, so hasTrader has to key off transporter instead. Otherwise the file won't compile, or trade ships would stop being detected.

The `using Rewired;` line is unused here and can go.

Tests should pin down two things. First, the closest known town is still picked when towns live under the parent transform. Second, a convoy containing a transporter reports hasTrader.